When two items combine successfully, the completion screen should appear with the new item selected in the inventory. Right now it does not reliably stay visible after the combine, so the player misses the result of the combination.

In the successful-match branch, the code hides MatchDetail and ItemBtn and turns MatchEnd on straight away. It then rebuilds the item icons from the loaded sprites and calls SelectItem(matched_item) so the new item is shown as picked. SelectItem is the same routine a normal icon tap goes through, so it probably resets which panels are visible. That would undo the earlier MatchEnd.SetActive(true), or cover it.

I could make SelectItem leave MatchEnd alone, but normal picks need it to clear the popup's panels. The smaller fix is to turn MatchEnd on only after SelectItem(matched_item) has run. I will leave the select_item_key assignment after both. I still need to check what else SelectItem toggles. A test should combine the charm with the brush into the amulet, then check that MatchEnd is active and the amulet is the selected item.